The Gonzo amplifier node is incomplete. In system monitor mode there is no way to open its system status window, and none comes back once it has been closed. Scan results cannot set a Gonzo up, including its address and conflict handling. PowerShare-X network settings, DHCP or fixed address, cannot be sent. The firmware path lacks its start address and the speaker EQ upload. Fault and protection bits have no texts, and the digital input range and PowerShare expected voltages cannot be read. The panel and alarm property names also need to belong to this node. Everything else in the node relies on these pieces.

The node already manages a composite output form. Its setter stores the form, and a closed handler disposes and forgets it so the next open builds a fresh one. The system status window should follow the same pattern. I want a getter that returns null when the stored form is null or disposed. A show method then does nothing outside system monitor mode, builds the form again if the getter returned null, and shows it owned by IDEForm.Instance. Putting the disposed check in the getter means callers never reach a dead form.

For scan results, the Gonzo made for a result is set up from it by InitializeNetworkDevice with the project mask, then given the address for the scanned address index through IDEForm.Instance. The method reports two outcomes through its flags. If its GatewayMask differs from ProjectGatewayMask, it returns true with bContinue set, and the caller skips the device. If the address index did not stick, or another project device already holds that index, it returns false with bContinue set. In that case a connected device first gets its out-of-network IP and is disconnected, and then ScanInfoController reports the IP or type conflict. reconnect always stays false, because a returning device is matched by its MAC address elsewhere. The order matters: the mask check runs before the conflict check, so a device on a different mask is never reported as a conflict.

Sending network parameters follows what the Ito4 devices accept. The first message is SendNetworkTypeReq with "DHCP" or "Fixed_IP", and a null or error response counts as failure only when the command needs a response. DHCP stops there. A fixed address then needs a SendIPAddressReq frame, sent indirectly, built as "N", the MAC with its dashes removed, the address, "N", the mask and the gateway, each address written as two hex digits per octet. The call returns true only when the reply contains "SUCCESSFUL". A disconnected device returns false at once. The hex helper parses each octet as an int, so a malformed address throws. Callers probably validate addresses already, but that still needs a look.

Some of the data has no source in the designer, and I keep that explicit. The firmware start address is 0 for every model and version, because the designer holds no device memory map. Fault texts are named by slot: slots 35 to 40 read as input faults followed by the input number, and the rest read as "Fault n". Protection texts are "Protection n on channel " followed by the channel. The PowerShare settings table is keyed on title, output config, global output mode and property name, and it is empty. Every lookup therefore returns false, and callers take their fallbacks. That is better than inventing voltages. The EQ update only uploads when NeedsEQUpdate is set, and it casts the progress reporter to ProgressBarWindow, so any other IProgress arrives as null. The upload routine probably tolerates that, but it should be checked. DigitalRange reads PROP_DIGITAL_RANGE as a DigitalRangeType.

The panel brightness, use-power-on-state and alarm mask names become constants on this node. The online read-only code then refers to them unqualified instead of through NetworkNode, looping over alarm masks 3 to 8. I need to check that the NetworkNode constants, if they remain, do not cause ambiguity, and that PROP_ALARMS_ENABLED still resolves unqualified.

Tests should pin down several things. HexOctets should turn "192.168.1.10" into "C0A8010A". Showing the status form outside monitor mode should create nothing, and after the form is closed and disposed, showing it again should build a new one. InitializeGonzo should skip a device on a different mask without reporting a conflict, and report a conflict when the address index is taken. A DHCP send should issue only the type message. Fault slots 35 and 40 should produce input-fault texts, while slot 34 should not.